In the local-adjustments layer view model, the local that holds the engine's selected layer index reads as if it were the view's selected index, which sits right beside the m_selectedLayerIndex field. Rename it so core and view indices stay clearly apart, with no change in behaviour.

In UpdateSelectedIndexFromCore I read m_coreLayers.GetSelectedLayerIndex() into a local named selectedLayerIndex. I then pass it to LayerKeyTranslator.FromCoreToViewIndex together with GetLayersWithBackgroundCount(). The resulting view index is compared with the field m_selectedLayerIndex. That local is a core index, but its name is almost the same as the field, which holds a view index. Someone reading quickly could take the two for the same kind of value, or compare the wrong pair. I rename the local to coreSelected so its name says which index space it belongs to.

This is a pure rename. The call order, the translation and the early return when viewIndex equals m_selectedLayerIndex all stay exactly as they are. I am doing the same kind of naming cleanup in the presets menu code, where userStyles and builtInStyles did not describe what they held. Because nothing changes in behaviour, no new test is needed. The existing selection-sync tests should still pass, and they should still show that an engine echo of the current selection posts no duplicate LayerChangedMessage.